The 0.85 shield absorption factor is hard-coded as a bare literal in several places. The player ship's directional damage code and the NPC damage code each repeat it. Tuning how much damage shields soak means finding every copy, and they can drift apart. I want one shared, named value that all shield damage code uses.

In this damage routine, the branch is picked from verticalHitPercent and shieldHitPercent. Each branch multiplies a literal .85f by the normalized shield value for the hit side (front, back, right or left) and by damageAfterShields. The result is rawShieldDamage, which is then subtracted from damageAfterShields. The NPC damage path uses the same 0.85f. The level cap of 6 is likewise repeated across the defense state, the shield UI and the controllers. I am putting these tuning numbers into shared shield constants so that each has one definition and a name. I am not keeping a serialized field on this component, because the NPC side must read the same number.

The behaviour must not change. All four branches use the same absorption factor, and the hit-percent thresholds stay as they are. Other files also need updating to reference the constant, and this file probably needs the right namespace import. A test should check that a hit with full shields on one side still absorbs 85% of damageAfterShields, and that zero shields absorb nothing.